The QTE input handling checks the requested direction against bare numbers 0 to 3, in both the keyboard branch and the touch-swipe branch. Nothing at those checks says which number means up, down, left or right, so a reader has to trace it elsewhere. If the direction values are ever reordered, these checks could silently reward the wrong input. I want each check to read as the direction it means, tied to the project's existing direction definitions. QTE behaviour must not change: the same input should succeed or fail for the same prompt as it does today.

Right now `TouchCtrlCenter` checks QTE input in eight places, four keyboard branches and four swipe branches, and each one compares `qteDirect` against a literal. The D-key branch expects 3. The other keyboard branches expect 2, 1 and 0. The swipe branches expect 0, 1, 2 and 3 in turn. Every check has the same shape: if `gMgr.inQTE` is set and `qteTimer > 0`, it calls `QTEHandleSucceed(true)` when `qteDirect` matches and `QTEHandleSucceed(false)` when it does not. The numbers only mean something if you already know the mapping that sets `qteDirect` when a prompt appears. That mapping probably lives in a `qteDirectCase` enum with `UpTip`, `DownTip`, `LeftTip` and `RightTip`. Because the file uses raw values, the two can drift apart without the compiler noticing.

I will replace each literal with `(int)qteDirectCase.X`. The mapping is 0 to UpTip, 1 to DownTip, 2 to LeftTip and 3 to RightTip. That has to match the enum's actual underlying values, so I still need to look at the enum declaration and confirm the order and that no member has an explicit value. If it does not match, this is no longer a pure refactor and it changes which input succeeds.

The cleaner long-term option is to make `qteDirect` itself a `qteDirectCase`. That way the comparisons need no cast. But `qteDirect` is probably assigned elsewhere, maybe from a random int or from another component, and retyping it would spread the change further. Keeping it an int and casting at the comparison keeps the change local and leaves every other path as it is. The guard conditions and the success and failure calls stay exactly as they are. The one edge case is a `qteDirect` value outside 0 to 3. It fails every check today, and it still will.

A test should fire each of the four keyboard inputs and each of the four swipe directions against each of the four prompt directions during an active QTE. Success should happen only on the matching pair, with the same results as before the change. It should also confirm that nothing happens when `inQTE` is false or the timer has run out.